The audio manager does not honour its on/off switches consistently. With sound effects switched off, one-shot sounds still play. With background music switched off, a request for new music is dropped, yet it is still recorded as the current track. When music is turned back on, the old track plays, or nothing does. The looping audio object also ends up outside the manager's hierarchy. Switching sound off should silence everything. Music asked for while it is off should be the track that starts when it is turned back on.

PlayOneShot checks only for a null clip, so it plays through m_shotMusicSource even when isOpenSoundEffect is false. The path overload of PlayBgMusic does nothing at all when isOpenBgMusic is false. The clip overload skips the stop/assign/play block, but it still sets prevBgMusic to the clip's name. The comment there says so: that name is then treated as already current. The result is that a track requested while music is off is never put on m_bgMusicSource. A later request for it returns early, and turning music back on resumes whatever clip was there before. Separately, loopGo is created but never given a parent, unlike oneShotGo. It sits at the scene root and cannot be found under the manager's transform.

My fix is to keep the switch out of the track bookkeeping and apply it only to the Play call. The path overload always resolves the name and loads the clip. The clip overload always stops the current music and assigns the new clip with loop set to true. It calls Play only when isOpenBgMusic is true. prevBgMusic then matches what actually sits on the source. I could instead stop recording prevBgMusic while music is off, but then the request would still be lost. It is better to leave the clip waiting on the source. SoundPow(true) probably just plays m_bgMusicSource, which picks up the waiting clip, but I still need to look at it to confirm. PlayOneShot gets the same isOpenSoundEffect guard that the sound-effect path presumably already has. I also need to check that the string overload the test calls goes through it. Parenting loopGo under the manager is a one-line addition.

Edge cases: requesting the same track while music is off now returns early, and that is correct because the clip is already assigned. StopBgMusic now runs even while music is off, which should be harmless. The path overload still compares the file name while the clip overload compares clip.name. That mismatch stays as it is, and the existing comment still describes it.

The test should look up LoopAudio through the manager's transform rather than GameObject.Find. With the switch off, it should call PlayOneShot and PlayBgMusic for a real file such as Music/theme, and assert that neither source is playing. After SoundPow(true), it should assert that music plays and that its clip is named theme. That means the test has to write the theme file into the temporary data path first.